On fast difficulty settings, once roofs move quickly, a runner who has already dropped deep into a gap can get snapped back up onto the next roof just because its edge slides under him sideways. He should fall and fail instead. Only a runner who was above the roof top can land on it. Separately, clouds should be drawn with additive blending.

Today the landing check sets m_bOnGround when either of two things holds. The first is that the roof top sits more than m_vScale.Y / 2 - 10 below the sprite's centre. The second is that the runner overlaps the roof horizontally by more than 20 pixels past each edge. That second branch has no vertical test at all. At low speed it rarely matters. But when roofs advance around 30 a frame, the next roof's edge can pass 20 inside the runner's edge while he is far below the roof top, and he is pulled up out of the gap. I keep the horizontal branch for legitimate edge landings. I also require that, before this frame's fall, the runner's bottom was at or above the roof top. I get that earlier position by backing out this frame's step, m_spr.Position.Y - SECONDARYSCALER * gameTime.FractionOfSecond * m_vVel.Y. This probably matches how the position is advanced elsewhere, and I still need to confirm that.

With zero velocity the new test becomes a non-strict "fully above" check, which is fine. A test should set up Hard mode at score 200, put a roof so its edge overlaps a runner sitting low in the gap with zero velocity, step once, and assert that m_bFail is set. In the same pass I set the clouds to blend additively when they are respawned.